The offline-backed event record repository is hard to read because of leftover naming. The field holding the online event record repository is named with a doubled "Repo" suffix, and inside GetDetailedEntities the local variables carry names copied from unrelated code: a list called "reasons" and an item called "praxisErrorDetailDto". Neither describes event types. Please clean up these names so they say what the values actually are. Behaviour must stay exactly the same. This matters because misleading names make the offline sync and conflict-resolution code harder to follow and review.

Today OfflineBackedEventRecordRepo keeps its injected IEventRecordRepo in a private field called _eventRecordRepoRepo. The constructor assigns it, and every path that talks to the server goes through it. That covers GetDetailedEntities and the single-entity fetch, the query path that calls QueryEventTypes with query.AsRestQuery(), and the cached-request replay that queries by Id and calls GetEventTypeById when EntityVersionNo differs. It also covers the online branches of delete, create and update, and the two internal helpers GetEventTypeDetailInternal and QueryEventTypesInternal. The doubled suffix says nothing and just adds noise at every call site.

GetDetailedEntities is the worst spot. It builds a List<EventTypeDetailDto> named reasons, fetches each id into a variable named praxisErrorDetailDto, and returns reasons. Those names seem to come from some other, unrelated repository, though that is unclear. They imply the method deals with error reasons when it deals with event types. A reader checking the offline sync logic has to translate them in their head.

My approach is a pure rename, with no reshaping of the code. The field becomes _eventRecordRepo, which matches the constructor parameter eventRecordRepo. In GetDetailedEntities the list becomes eventTypes and the variable holding each fetched item becomes eventType. I considered going further: the sequential await loop could become a batched call, and the try/catch wrappers could be unified. That would change behaviour or error handling, and it does not belong in a naming cleanup. The loop stays sequential, the exceptions are caught in the same places, and the local cache writes after create and update are left alone.

The field is private, so the rename stays inside this class. I need to catch every reference, including the ones inside the conflict-resolution block and the internal helpers. If I miss one, the compiler will flag it, so the build is the main safety net. I'll also grep for _eventRecordRepoRepo afterwards, in case a partial class or a reflection-based test touches the field by name; I expect neither, but it's worth a look. The public interface, IOfflineBackedEventRecordRepo, and all method signatures stay as they are, so callers and dependency injection registrations are unaffected.

The same readability pass applies elsewhere in the codebase. In the printer USB-matching code, names such as sationUSBPortList, sationUSBIdList and sationParentIdPrefix, and a searcher variable spelled seacher, get descriptive usbPrinter-prefixed names and the corrected spelling. The same rule holds there: the WMI query, the registry path built from the upper-cased port and lower-cased id, and the ParentIdPrefix comparison stay exactly as they are. I'll keep both edits purely mechanical so review is just a matter of confirming that nothing but identifiers moved.

No new behaviour needs a test, but existing coverage should still pass unchanged. If tests for this repository exist, they probably cover three things. First, GetDetailedEntities returns one EventTypeDetailDto per id, in input order, from GetEventTypeById on the mocked IEventRecordRepo. Second, the online create and update paths still call through to the server repository. Third, the version-mismatch path still fetches the server DTO before trying to resolve conflicts. If nothing like that exists, a small mock-based test of GetDetailedEntities is cheap and would pin down the ordering and the one-call-per-id behaviour.